The mode tests carry their own private helpers for finding a ring by height, listing a ring's segments (optionally by branch tag), working out a segment's centre, computing the drag that brings a segment round to the ball, and waiting frames until a condition holds. A new suite of after-round tests (game over, best score, leaderboard posting, rate dialog, continue) needs the same helpers, and copying them would let two versions drift apart. The helpers should live in one shared place both suites use, with the mode tests behaving exactly as they do now.

Right now ModeTests defines five private static helpers. Segments walks a ring's child branches, keeps only those tagged with branchTag when one is given, and flattens their children into an array. Centre offsets a segment's position by its rotation applied to (0, 0, -2.75). DragTo turns a segment's yaw into a signed angle and doubles it, since a pixel of drag is half a degree. Ring finds the single BoardCreator or ChangeColorBoardCreator within 0.01 of a given height. WaitFor steps Host.Frame up to 600 times and asserts that the condition holds at the end. Touched also relies on Centre to measure distance to box colliders.

The need comes from the after-round tests I'm about to write. PlayRound has to find the ball's colour, pick a matching segment on each of the first few rings and a non-matching one on the last, and feed them to GameLogic.OnBallCollisonEnter. That means reusing Segments, and later tests will probably want Ring, DragTo and WaitFor as well. Copying them into a second class would leave two versions of the same geometry constants (the -2.75 offset, the half-degree-per-pixel rule) to keep in step.

The test project already has a static Play class that every suite calls for Launch, Do, Text, Visible, Capture and State. That is the natural home. I could make a separate static helper class, or a base class that both test classes inherit from. But the tests already reach for Play for everything else, and a base class would tie unrelated suites together through inheritance just to share a few pure functions. So I'll move all five into Play as public statics, with unchanged bodies.

Moving them requires Play's file to import System.Linq for Enumerable and the Select/Where/SelectMany/Concat/Single chain. Ring calls Object.FindObjectsOfType. Since Play's file also imports System, a bare Object would be ambiguous between System.Object and UnityEngine.Object, so I'll add an alias that binds Object to UnityEngine.Object. WaitFor uses Assert, which I expect Play can already reach because other members assert. I should check that rather than assume it, along with whether Vector3 and Transform resolve there.

In ModeTests every call site gets the Play. prefix. That covers Touched's use of Centre, the WaitFor calls in the down, dash and fly tests, the Ring/Segments/DragTo calls in the dash and fly tests, the Segments(Ring(-0.7f)) lookup in the up-mode test, and the change-colour gate test that counts 16 segments and picks branches by GameTags.ChangeColor. Leaving any call unprefixed would fail to compile once the private copies are gone, so the compiler catches misses. The default of 600 frames and the null branchTag default carry over, so the existing calls mean what they did.

No new behaviour is meant here, so the test is that ModeTests still passes unchanged in what it asserts: the same drags reach the matching segment, the score reaches 1, the change-colour ring empties and plays its sound. The new AfterRoundTests then exercises Play.Segments from a second class. It pins down that a round scoring two posts to the right leaderboard per mode, saves the best under the mode's key, shows the countdown from 3, keeps an old higher best without posting, and shows the rate dialog only on the second new best.